The order confirmation dialog saves cart rows that do not belong to their albums. Each stored row takes the grid row at the same index, so with a photo-print album before a DIY album, the photo-print album gets a print-size row and the DIY row carries the store price rather than what the customer is charged. Each album should get its own row, in album order, with its own count and amount. Also, when album data cannot be loaded (for example a DIY album whose manifest is missing), the user should be told and the dialog should close without an order.

Today the test fixture lists the DIY album before the photo-print album in info.xml. The cart assertion expects "True 2 宝宝成长册 53 False 5 5寸 1.2", and its comment says plainly that grid row i is stored for album i. That ordering hides the mismatch. I am moving the photo-print album to the front of the album list so the fixture exposes it. The new expectation is one row per album, in album order. The photo-print album gets count 1 and its own amount at the store prices, 4.00 plus 1.00, which makes 5. The DIY album gets count 2 and the charged price of 42, which is zhang's 40.00 base plus two extra pages at 1.00, where the old row had the store price of 53. The consignee, sending payment and order amount line stays "张三 10 89". The form now records a per-album photo-print amount keyed by guid, so the row content should follow from that.

The second need is a loader that fails. When the DIY manifest is missing, the background worker throws, and the completion handlers go straight on to initOrderData and CountPayPrice with nothing to price. The form side now checks the worker error first, tells the user, and closes. I want a test that deletes customTempFolder/originImage/mainfest.xml, opens frmComfirmOrder as a DIY order for the DIY album, and asserts that the message is "数据读取失败" and the result is DialogResult.Cancel. Deleting a fixture file looks acceptable here because each scenario is run through Run(), probably with a fresh setup. That isolation is worth confirming.

To catch that message I need the existing helper to do more. ClickClosingMessageBox takes a button and calls PerformClick. In the new test the message box comes up while ShowDialog is running, so the helper has to accept any action. I am generalising it to ClosingMessageBox(owner, Action act) and updating the insufficient-balance test to pass the button click as a lambda. I would rather not write a second, near-duplicate timer helper.

There is a hang risk. If the form never shows a box, ShowDialog never returns and the scenario blocks forever. So the timer counts its ticks, and at the 150th tick, about 15 seconds at the 100 ms interval, it closes the owner. After that the text stays null, and the assertion fails with a clear difference instead of stalling. Before ShowDialog the owner is not yet visible, and the helper's search skips the owner anyway, so the first other visible form it finds is the message box.

Run() has its own hang. It reads standard error synchronously and only then waits for the child process to exit. If a failed scenario leaves an Uploader.exe running, that process probably inherits the handle and keeps the stream open, so ReadToEnd never returns. I am switching to ReadToEndAsync, waiting for exit, and then giving the read 5 seconds. If the read finishes, the error text becomes the assertion message; if not, the message is just "failed". The exit code stays the real verdict, and a leftover child can no longer freeze the whole suite.

The tests should pin down three things. First, the cart rows are tied to their albums in order, not to grid indices, and carry the charged amounts. Second, a missing manifest gives exactly "数据读取失败" and a Cancel result with no order saved. Third, the insufficient-balance path still reports "金额不足,请先充值" through the reworked helper. I also need to register the new test as a [Fact] that calls Run(), like the other scenarios.